When the audio matrix device type is changed, the default TCP port for that model is only set in memory. It never reaches the saved XML configuration. After a reload, the port goes back to whatever was stored before. Each device's default port should be persisted just like the serial/network choice.

When the device type changes, the first branch and the branches for the Audac M2/R2 and Ecler MIMO1616 models reset the connection defaults. use_comm_port goes through its property, so per the existing comment it is written to XML and the grid visibility refreshes. The port goes straight into the _tcp_port field instead, and the comment says that value is saved only if tcp_port is set through its property later. So a user who picks a device and never touches the port gets 53280, 23, 5001 or 5800 in memory but a stale value in the XML node. After a reload it no longer matches the device.

My plan is to assign through the tcp_port property in every branch, the same way use_comm_port is already handled. I'd rather not add a separate XML write next to each field assignment, because the property probably already does that write and possibly some UI refresh. I still need to check that the tcp_port setter has no side effects that are a problem during a device change, such as validation or events that expect the old device state. The ExtronMAVPlus branch still leaves use_comm_port alone and only changes the port. A test should switch to each of these devices, reload the configuration, and confirm the stored port matches the default for that device.